The device information list breaks when new entries arrive. Each item's index is meant to be the key the list is sorted by, but it ends up being used as the position to insert at. New items should be appended and keep their index so the list orders correctly.

Right now the update loop calls DeviceInfos.Set with item.Index as the last argument. For Set, that argument is the position at which a new entry is inserted, and 0xFFFFFFFF means append. But item.Index is the sort key, and such keys can be far larger than the list's length. So a new item lands at an arbitrary spot, or at a position that doesn't exist yet, and its Index is never stored as the key the list sorts by (index first, then friendly name).

I'll separate the two meanings. I'll call Set with 0xFFFFFFFF so an unknown name is appended, and a name already in the list is updated where it is. Then I'll look the entry up by name and assign item.Index to its Index property. The lookup with First can't fail, because Set has just added or updated that name, and the loop already skips items with empty names. I still need to check where the list gets sorted after this, so the new keys actually take effect. A test should pin down how Set places and updates entries and how the list sorts by index and then by name.